The customer journal transaction class in Debtors.Transaction no longer builds. Its properties (Id, Description, OffsetMethod, IncrementReference, and the three "copy previous line" flags for date, description and reference) have no registered backing fields. The unqualified `Exception` references in the import code also no longer resolve to the .NET base exception. The class should compile again and keep its existing behaviour: a new journal's Description defaults to an empty string, and import errors are reported and recorded per row as before. The creditor journal and sales documents need the same repair.

The CustomerJournal class derives from CalvefenTransactionBase and, in its Properties region, probably reads and writes its fields through GetProperty and SetProperty using shared PropertyInfo fields. The creditor journal does exactly that with `GetProperty(_IdProperty)`. Those shared fields are not declared in this partial class, so the property accessors have nothing to bind to. The base class, which is generic over the journal type, seems to be where RegisterProperty comes from. The registrations therefore belong in the concrete class. Putting them in a shared helper is not an option.

I'll add a Property Registration region just under the Implements clause. It registers Id, Description, OffsetMethod, IncrementReference, CopyPreviousLinesDate, CopyPreviousLinesDescription and CopyPreviousLinesReference. This matches the shape the Creditors journal gets, so the two journals stay symmetrical. The region carries Description's friendly name and a String.Empty default, so a new journal never exposes Nothing for Description. The other properties fall back to their type defaults: zero, False, or the first OffsetMethod value. The offset method type is written as Enumerations.OffsetMethod, which is probably needed because of how the enumeration is reached from Debtors.Transaction. That still needs a check against the Properties region's usage.

The second issue is name resolution. `Exception` is probably ambiguous now because something else named Exception is reachable through the imports or the enclosing namespaces. The creditor side has the same kind of clash with TaxCodeLookupInfoList, which is fixed there by qualifying it with Core. I'll fully qualify each use as System.Exception rather than adding an import alias, because the alias could hide the other type where it is wanted.

This affects the throw that reports missing required columns. It still trims the trailing comma from Msg with Substring, so both columns missing still reads "Customer,Account". It also affects the two catch blocks in ImportTransactionLines. The inner one still removes the half-built line and appends the message. The outer one still only appends the message. Catching System.Exception keeps catching everything as before. Catching only some narrower type would silently let row errors escape.

Tests should pin down four things. The project must build. A newly created journal must report an empty Description and False for the three copy flags. Importing a table without the Customer and Account columns must throw with the listed, comma-trimmed column names. A row that fails while filling a line must leave no stray line in Lines, and its message must be recorded against that row.